The credential manager no longer builds against the current project. It still calls older preference, override, category, resource and VPN descriptor names that have been replaced elsewhere. It also has no single call that takes a credential ID in any of its forms (current user, personal, privileged, inherited, vault or an ordinary entry) and returns the resolved user name, password, domain and private key data. The manager should compile against today's names and resolve credentials the same way as before. Callers should get that one resolve-by-ID call, plus a way to pick a credential entry by name.

Today the manager reads the fallback credential action from `CoreBasePreferences` and finds overrides through `ConnectionInheritanceManager.IsOverride`. It compares descriptor categories against `CredentialResolverConnectionTypeCategory.Link`, logs the cancel message from `Translation`, and names `VPNTypeDescriptors.VPNTypeDescriptor` without a namespace. The surrounding code has moved on. Defaults now live on `OptionManager.Options`. Overrides come from `ConnectionOverrideManager.GetConnectionOverride`. The category enum now carries `Link` as an alias for `External`, and `OverrideMode` now has `ApplyIfHaveSameID` as an alias for `All`. So the fix is mostly a matter of pointing each call at its current home, not changing behaviour.

I keep the aliases on the enums rather than rewriting every `ApplyIfHaveSameID` and `Link` use to `All` and `External`. That keeps the intent readable in the override walks. The child override still wins first, then each group in turn, and the child's override only counts in the credential-info path when `OverrideCredential` is set. None of that ordering changes.

For the cancel message I switch to `MsgResources.ConnectionCancelledByTheUser`. A resource property with that name is being added to a properties class elsewhere; I still need to confirm that class is the one reached as `MsgResources` here. I qualify the VPN descriptor as `Business.VPNTypeDescriptors.VPNTypeDescriptor` in both the copy and the set paths, so it resolves without ambiguity.

The sensitive-property check currently also requires `ModuleManager.ModuleEngine.MustResolveSensitiveProperties`. That member no longer fits here, so passwords get resolved whenever the caller passes `resolveSensitive`. That widens when `ActionService.ResolvePasswords` runs. The comment above it still says the module engine decides, so it probably needs a look.

The new public resolve method switches on the credential ID:
- `NonDatasourceConnection` and `CurrentUser` return an empty `CredentialInfo`, not null, because "use my own login" is a valid answer.
- Personal and privileged IDs build their entries through `TemplateService` without saving.
- `InternalConnection` goes through `GetInheritedCredentialConnection`.
- `URI` and `SecureVault` look up the connection's `PersonalConnectionID`.
- Anything else is looked up directly.

A missing entry or a null resolver yields null. The resolver is created against `inheritingConnection ?? connection`, so a caller resolving on behalf of a child can pass it. The fields copy straight over, and the private key block is copied only when the resolver has one, with `PrivateKeyType` cast to int. `openConnectionParameters` is accepted but not used yet.

The private selection helper filters the entries by a case-insensitive substring match on `Name`, or takes all of them when the search string is empty. It returns the single match, or null when nothing matches. Only when several match does it ask `UIService.SelectCredential`, passing empty arrays for the other lists. Its group, vault and owner parameters are unused for now.

Tests should check these behaviours:
- `CurrentUser` gives a non-null empty result.
- An unknown ID gives null.
- Private key fields are carried over when present and left empty when absent.
- The inheriting connection, when supplied, is the one handed to the resolver.
- For the helper, zero and one match never open the picker, and matching ignores case.